PondingControl drives the player's state machine with bare numeric literals such as 5L and 0L. Nobody reading it can tell which states are meant, and a renumbering would break it silently. The calls should name the player states they use, as the other controllers are moving to do, with no change in behaviour.

When the player hits standing water, PondingControl sets JumpingFlag and SlideFlag and calls pb.PerformTransition(5L). It then disables pb and spawns the splash effect. On recovery it re-enables pb, adds a 5→0 transition, performs a transition to 0 and removes the 0→5 transition. The numbers carry no meaning on their own. From the sibling controllers, which map 0L to PlayerState.eRun, and from the SlideFlag handling here, 5 is probably eSlide and 0 is eRun. I should still confirm 5 against the PlayerState enum before relying on it.

The fix is to replace each literal with the cast (long)PlayerState.eSlide or (long)PlayerState.eRun. That matches ReviveControl, RelayControl and PetSkillControl. I won't change the transition API to take the enum directly, because that would ripple into every caller. The order of add, perform and remove stays exactly as it is. Since the values are identical, a test should confirm the player still enters slide on contact and returns to run afterwards.